StoryScenes builds its hub buttons, background and arrow guide by hand: it creates a child, positions it, adds a tk2dSprite and, for buttons, adds a collider and ButtonInfo. Other scene setup code already uses shared Boot helpers for this. I want StoryScenes to use the same helpers so objects are built one way everywhere, with no change to the scenes that result.

Right now HubButton creates a child with Boot.Child and sets transform.position, which is a world position. It also sets the layer, adds a tk2dSprite, adds a BoxCollider sized 250×100×10 and adds a ButtonInfo. Background creates a child, places it at world (960, 540, 10) and returns a freshly added tk2dSprite. Arrow creates a child, adds a tk2dSprite, deactivates it and attaches ArrowGuideScript. I plan to send all three through Boot.Button and Boot.Sprite. Both existing callers assign transform.position, so I pass Space.World wherever I give a position; otherwise the helper might treat it as local and shift objects under a positioned parent. Arrow gets no position, as it does today, so I use the plain Boot.Sprite(parent, name) overload.

I still need to check that Boot.Button adds the same components and sets the same layer and collider size. Component order could matter if any Awake looks up a sibling. I also need to check that Boot.Sprite really attaches a tk2dSprite, because Background now reads it with GetComponent and would return null if none is attached. A test should confirm that a hub button keeps its layer, world position, 250×100×10 collider, tk2dSprite and ButtonInfo. It should also confirm the background sits at world (960, 540, 10), and that the arrow is inactive and carries ArrowGuideScript.